When I create a new A1700 configuration scheme, several settings pages come up with groups that have no set behind them. This affects the passwords, time and date, meter identifier, instrumentation events and A1700 display pages. Pages-to-read is also refused for read schemes. A new scheme built from the family's default meter types should fill every group of the pages given to that family.

In this `IsCompatible`, the Configuration scheme branch explicitly returns false for `ConfigurationNumber`, `MeterSchemeID`, `Level1Password` through `Level3Password`, `TimeAdjustment`, `DaylightSavingSetupA1700` and `InstrumentationEventsHeader`. The Read scheme branch does the same for `PagesToRead`. An explicit false probably wins over the true answers the device meter types now give, so `BestSet` stays null for those page groups. I am making the device types claim these sets directly: the A1700 configuration list, the A1120 passwords and relays, and `PagesToRead`/`ReadSummary` for reading. That only works if this shared list stops vetoing them.

I drop those entries instead of flipping them to true. That way the set types fall through to the default path and each derived type decides, rather than every meter type gaining them. `ModelCode` keeps returning true, and the remaining Configuration entries such as `DaylightSavingSetup` and the TLC losses stay false. One derived type still returns false for `ModelCode` and `NamePlateSerialNumber` in read schemes, so that override stands. I still need to check what the default branch returns for the removed types on other families. A test should open an A1700 library with the InputModule, InstrumentationEvents, Passwords, TimeAndDate, MeterIdentifiers and A1700Display pages, create a new configuration scheme, and assert that all six pages are present and every group has a non-null `BestSet`.